The IdFace provider and its interface have names that read like mistakes and make the code harder to trust. `DeletarCustonEPins` and `DeletarrPortalAccesRules` have obvious typos. One parameter is singular but holds a list, and another is plural but holds one id; the interface even carries a comment apologising for the first. A few methods also hold leftover temporaries or build the same request twice. I want these names corrected everywhere they are used and the small clutter tidied, with device behaviour exactly as it is today.

The provider talks to the IdFace device over RestSharp. Most methods build a `RestClient` against `_uri`, build a `RestRequest` for an endpoint such as `create_objects.fcgi` or `destroy_objects.fcgi`, and add the session. The names have drifted. The method that deletes a person's custom e-PINs is `DeletarCustonEPins`, and the one that deletes portal access rules is `DeletarrPortalAccesRules`, with a doubled "r". `ObterTimeZonesDisponiveisPorTimeZone` takes a `List<long>` called `timeZoneId`, and its interface declaration calls it `groupId`. That mismatch is why the interface needs a summary saying the method takes a list despite the singular name. In the other direction, `DeletarAccessRulesTimeZonesPorAcessRulesETimezone` takes a single `long` called `timeZoneIds`.

None of this is a runtime bug. It is a readability problem that invites wrong calls. Someone reading `timeZoneIds` as a long will wonder whether it should be an array. Someone searching for "Custom" will not find the e-PIN deletion. I want the names to say what they hold. I will rename the list parameter to `timeZoneIds` in both the class and the interface, which lets me drop the apologetic summary. I will rename the single id to `timeZoneId` and keep the existing summary that explains the overload, because that text is still accurate.

While I am in the file I will also remove small clutter that hides intent. The constructor assigns `IdFaceSession(login, password)` to a local and then copies it into `_session`. I will assign it directly. The two create methods declare `var tz = 0L` up front, later assign `retorno.ids[0]` to it, and return it. They can simply return `retorno.ids[0]` after the existing "API não retornou o ID" check. One delete method builds `new RestRequest("destroy_objects.fcgi", Method.Post)` and then immediately builds an identical one, throwing the first away. The second construction can go, since `Resource` is overwritten with the session-bearing path right after.

I am deliberately leaving the "Acces"/"Acess" spellings alone. `DeletarPortalAccesRules`, `ObterAccesRulesPessoa` and the "PorAcessRules" part of the time-zone method share that spelling with other members of the interface. Fixing one would leave the set inconsistent, and fixing all of them widens the change well beyond the two clear typos. The method renames are breaking at compile time, which is what I want: every caller surfaces.

The method renames have to be carried into the interface and into the call sites. Those are `CriarVeiculo`, `CriarPessoa` and the visitor registration view. In each, `DeletarCustonEPins` and `DeletarrPortalAccesRules` appear in the rollback path that runs after a failed creation, and in `CriarPessoa` and the visitor view `DeletarCustonEPins` also appears in the normal path. I need to catch both. Parameter renames are silent unless a caller uses named arguments, so I still need to search for `timeZoneId:` or `timeZoneIds:` at call sites. A named argument using the old name would stop compiling, and that is fine, but I should fix it rather than be surprised.

Behaviour must not move. The returned id is still `retorno.ids[0]` after the same guard. The delete request still ends up at `destroy_objects.fcgi?session=` plus `_session`. The filter values sent are the same, just read from renamed variables. A test worth pinning down calls the create methods against a stubbed response and asserts the first id comes back, with the "API não retornou o ID" exception when none is returned. Another asserts that the delete methods still target `destroy_objects.fcgi` with the session query string. Beyond that, a clean build across the solution is the real check.